Trend page and synoptic editors always filter the inputs and outputs offered by the current user's group membership. Installations that do not use group-based access should see every channel, so group filtering must become switchable. The trend configuration form needs to pass that setting down to the page dialog, so the trend page editor honours it.

Right now fConfTrendClass hands fPaginaDlg only the input list and the user, in CustomNuovo, which CustomModifica also calls. The dialog then lists an input only when there is no user or when mUtente.AppartieneForza(ing.Gruppi) holds. That means group filtering is always on whenever a user is logged in. The dialog is getting a write-only AbilitaGruppi flag and will skip filtering when it is false. So this form needs to hold the flag and forward it. The synoptic side, fConfSinotticiClass, gets the same treatment.

I will add a private mAbilitaGruppi field to the form and a public read/write AbilitaGruppi property, mirroring how Utente is exposed. In CustomNuovo I will set fNI.AbilitaGruppi. Because CustomModifica reuses CustomNuovo, editing gets the flag as well without extra code. A Boolean field defaults to False, so any caller that never sets the property gets every input. The caller that creates this form probably needs to set the property, and that is still to check. A test should confirm that with the flag off the dialog lists every input, and with it on and a user set, only that user's groups.